The attack, scream and vomit routines in OVRGrabbable, and similar attack code in several enemy and siren behaviours, check their boolean readiness flags by comparing them to a local variable that is always true. Examples are canAct, alive, enrageStun, canAttack and inMeleeRange. This adds noise, hides the real gating conditions, and makes readers wonder whether the variable can ever change. The wanted outcome is that these conditions read as plain boolean tests. Behaviour must stay exactly as it is: each action should still fire under precisely the same circumstances as today.

Right now UpdateAttack, TryScream and TryVomit each declare a local `expected` set to true at the top and never reassign it. Each method then gates its action with `canAct == expected` alongside the other conditions, such as !isBusy, !isDying, the zone match and the target's dead and incapacitated checks. Since `expected` is constant, `canAct == expected` is just `canAct`. The same pattern appears elsewhere under other names. FrostbiteEnemyChanges uses `alive == expected` and `enrageStun == expected`. FrostbiteSirenAttack uses `beTrue`. The coroutine MoveNext bodies compare the two readiness fields against a `ready`, `activeFlag` or `expected` local using `!=`.

My plan is to delete each of these locals and write the flag directly. A positive check becomes `canAct`. A `flag != ready` check in the negated skip branches becomes `!flag`. I have considered keeping a shared constant or a small helper for "is ready". That would still obscure what is a simple bool test, and nothing else reads these locals. The comments near the QUAREFEN conditions already describe the checks as "both flags are true" or "either flag is not true", so the plainer form matches what the comments say.

For bool operands, `x == true` is identical to `x` and `x != true` is identical to `!x`, so no short-circuit order or truth table changes. I still need to confirm each flag is a plain bool and not a nullable bool or a property with side effects. For a nullable, `== true` and the bare value would not even compile the same way. A property would be evaluated once either way. I also need to check, in every method, that the local really is only read in these comparisons. The coroutine MoveNext bodies in particular need a scan of their other states before I drop the local. All other parts of the conditions stay untouched, including the fadeAlpha checks, activeSelf, and the odd ordering in TryVomit where targetPlayer.activeSelf is read before the (bool)targetPlayer check. This is meant as a readability change, not a fix.

A test should pin down that each routine triggers in exactly the same cases as before. For UpdateAttack, TryScream and TryVomit, toggling canAct with all other preconditions met should flip whether the guard counter resets. For the enemy coroutines, a false readiness flag should still take the skip branch and increment the skip counter. The remaining files should get the same treatment, and a search for remaining `== expected`-style comparisons should come up empty.